The supported-versions dropdown in the MVC layer builds its options from the SeldavexProductVersion enum. The product-version enum it should use is now TableauProductVersion. The list needs to follow it so users see the correct versions and the unsupported ones stay hidden.

SupportedVersionsSelectList passes typeof(SeldavexProductVersion) to the EnumSelectList base constructor. GetUnsupportedProductVersions enumerates that same enum and excludes every value below SeldavexProductVersionHelper.Minimum or above SeldavexProductVersionHelper.Latest. The product-version enum this list should reflect is TableauProductVersion. So I switch both the base-type argument and the enumerate-and-cast step to TableauProductVersion. That keeps the exclusion array built from the same enum the base class renders. If the two disagree, the exclusions would not line up with the displayed values.

I keep SeldavexProductVersionHelper.Minimum and Latest in the filter. They probably are, or will be, typed as TableauProductVersion, but I still need to confirm that so the < and > comparisons compile and compare like values. The remaining references to SeldavexProductVersion elsewhere probably need the same update. A test should check that the list offers exactly the values from Minimum through Latest, with both ends included.